The group-bill form exposes its link back to the repair detail form as a public field named `FPRepairDatail`. The name misspells "Detail" and does not follow the camel-case style of the class's other public fields. I want it spelled and cased correctly so the code reads clearly and can be searched reliably.

Right now the group-bill form holds a public field `FPRepairDatail` of type `fRepairDetail`. The repair detail form sets it to `this` when it opens the group-bill form. The save routine then loops over `FPRepairDatail.dtG01.SelectedItems`, reads each row's "ID" cell into the `@ID` parameter and runs the command once per selected row inside the transaction. The name has two problems: "Datail" is a misspelling, and the field starts with uppercase while its neighbours (`myClass`, `lLoginONumber`, `m_lBranchNumber`) start with lowercase. I'm renaming it to `fPRepairDetail` and leaving its type and the save logic alone.

Because the field is public, every assignment to it elsewhere breaks until it is updated. The one I know of is in the repair detail form, where it is set alongside `myClass` and `lLoginONumber`, so that line changes too. I still need to search the whole project for any other use of the old name. A designer file or another caller could also set it. The compiler will catch any reference I miss. No behaviour changes, so the check is a clean build followed by saving a group bill with several rows selected, confirming each selected ID is still processed.